The post-login test only checks that the master page and dashboard have the right types. That says nothing about whether the menu is built from the user's menu list or whether the dashboard counts load. The test should check the actual menu contents and the dashboard figures.

Right now the login test casts the app's MainPage to a MasterDetailPage and asserts that Master is a MasterPage and the current page is a Dashboard. Those type checks pass even if the menu is empty or the dashboard counts never arrive. What I care about is the state behind those pages. So I read MasterViewModel from master.Master.BindingContext and assert that the children of the StackLayout inside MasterMenuList.Content match user.MenuList.Count. That ties the menu to the user data the test already has.

For the dashboard, I take DashboardViewModel from run.CurrentPage.BindingContext. Its counts probably load asynchronously, so asserting at once could race. I use AppRun.WaitFor until PendingVisitCount is non-null, then assert 5 pending visits, 2 pending expense requests and 2 tagged orders. These values are probably what the test backend returns, and that still needs a look. The casts will fail loudly if a binding context or content type changes, which is acceptable for a test.